Once a player has been stuck on a level long enough to be offered the power-up, the tries counter keeps climbing, so the offer can keep coming back on every retry. The count should start over from the moment the power-up is offered.

On each load, the tries counter goes up by one if the level name matches `_lastLevel`, and otherwise resets to 1. Then, if `OverlayPowerUp.ShouldShow()` is true, the power-up overlay is added. Nothing resets the counter after the offer. `ShouldShow` probably depends on `GetTries()`, so once the threshold is passed it likely stays true on every later retry of the same level.

I will set `_tries` to 0 right when the overlay is queued. The next reload of the same level then reads 1, and the count starts again from the offer. I am not setting it to 1, because that would count the offer attempt as the first try of the new cycle. I will also update the doc comment on `GetTries` to say the count restarts when the power-up is offered.

One edge case: for the rest of this attempt, any other caller of `GetTries()` will see 0. I still need to check those callers, such as anything the objectives screen displays. A test should confirm three things. After the offer, the next reload of the same level reports 1. The offer does not come back until the threshold is reached again. Switching to a different level still resets the count to 1.